The UI test classes each carry their own private copy of the same two helpers: one pumps the message loop until a condition holds, the other reads a control's private field by reflection. The copies have drifted. Some wait 20 seconds and others 60, some fail with "timed out" inside the loop and others assert afterwards, and one field lookup ignores base classes. Each class should use one shared pair of helpers that behave the same everywhere. The suggestion and server flows, which talk to a local server, still need their longer waits.

Today this suggestions test class has its own private static WaitFor(Func<bool>). It computes a deadline 60 seconds out and loops while the condition is false. Each pass asserts that the deadline has not passed, with the message "timed out", then calls Application.DoEvents and sleeps 20 ms. The server tests hold an identical copy, plus a Field<T> that only looks at fields declared on the owner's exact type. The print, Gantt and export tests hold a different WaitFor, with a 20-second deadline that exits the loop on timeout and then asserts the condition, and a Field<T> that walks up through base types and also matches public fields. The cause is simply copy-paste that has diverged, so a fix in one place never reaches the others.

I am putting one public static TestSupport class in the Tests namespace and pulling it in with "using static Tests.TestSupport", so call sites keep the bare names WaitFor and Field. As the base I take the print/export shape. Its Field<T> walks base types and includes public fields, so it finds everything the server copy found and more. That makes it a safe superset for the server tests. For WaitFor I give the shared version an optional seconds parameter that defaults to 20. The short-wait suites then stay exactly as they are. I could have defaulted to 60, but that would quietly stretch every failing Gantt or export test to a full minute.

In this file every wait goes through a local server or a background publish. Those are the BusyWorkers drain in teardown and in the alarms test's finally block, the AddTransactions result, the update-button completion, and the two comment-thread waits. Each call now passes 60 explicitly, so the allowed time does not change. The server tests get the same treatment.

One behaviour does change. A timeout used to fail with "timed out". Now it fails because Assert.True(condition()) is false after the loop, which calls the condition one extra time. All the conditions here are plain reads: a counter, a flag, a control's text or an item count. So the extra call is harmless, but a side-effecting condition would now run one more time. The failure message is less specific. That seems acceptable, because the stack trace still points at the waiting line. I also have to delete the now-unused private helpers from each class so the names do not clash with the static import. The leftover usings for Thread or Application may become unused and probably want a look.

No new test is needed beyond the existing suites still passing. The things to confirm are that the suggestion and server flows still complete within their 60-second waits, and that Field lookups in the server tests still resolve through the shared version.